On Mono, when the ADAT window is hidden and shown again, it sometimes appears at the top-left corner of the screen, at (0,0), instead of where it was. It stays there, so the user has to drag it back every time. On Windows it comes back in place as expected. The window should come back at the place it had when it was hidden, on Mono too. A move or resize the user or the program makes after showing it must still win. This matters because the form is a small docked toolbar whose position users rely on.

Right now frmADAT does nothing special when it is shown again. The LocationChanged handler is empty, and nothing restores the position. Under Mono, a hidden form's X window is unmapped and leaves the window manager's control. When the form is shown again, the window manager reparents it into a fresh frame. That frame is created at the screen corner and only later moved to the form's place. Mono updates the form's Location from the frame during the next WM_WINDOWPOSCHANGED after showing. If that message arrives before the move, Mono reads (0,0) and keeps it, so the form ends up at the corner.

My plan is to record the Location right after the form becomes visible. I do that in SetVisibleCore, only when GenericFunctions.OnMono is true and the form is actually visible. Then, in WndProc, after the base class has handled the first WM_WINDOWPOSCHANGED, I set Location back to the recorded value and clear it, so it happens only once.

I also clear the stored value in SetBoundsCore. That means any real move or resize, by code or by the user, cancels the correction, and a deliberate placement is not overwritten by a stale point. Without a window manager that message may never come. In that case the stored point just sits there until the next bounds change clears it.

I prefer this to a fix inside the LocationChanged handler. That handler cannot tell a bogus (0,0) from a real move to the corner, and setting Location there could loop. One thing to check is whether setting Location in WndProc goes through SetBoundsCore. It probably does, but I clear the field myself anyway. A test on Mono with a window manager should hide and show the form and expect the same Location. A second test should move the form right after showing and expect the new position to hold. On Windows the stored value is never set, so behaviour there is unchanged.